When a checkbox editor is in the Indeterminate state, clicking it or pressing Space currently moves it to Checked. It should move to Unchecked instead, so the full three-state cycle goes Unchecked, Checked, Indeterminate and then back to Unchecked. As things stand, a user can never get from Indeterminate to Unchecked.

DoCheck works out the next CheckState from the current one. Unchecked goes to Checked. Checked goes to Indeterminate when ThreeState is true, and to Unchecked otherwise. Indeterminate also goes to Checked, and that is the bug. With ThreeState on, the states loop Checked, Indeterminate, Checked, so once a user leaves Unchecked they can never return to it through the control. The fix is to map the Indeterminate branch to Unchecked. That gives a true cycle of Unchecked, Checked, Indeterminate, Unchecked. The doc comment describes the same mapping and has to be updated with it.

One edge case is Indeterminate while ThreeState is false, which can probably happen if the state is set from code. It would now go to Unchecked. That still seems reasonable, since a two-state toggle should land on a definite value. A test should step through the full three-state cycle and check each state. It should also check that Indeterminate goes to Unchecked when ThreeState is off.